The Credits and Outro scenes are built with the same code copied twice: a UI canvas, a background picture, and Home and Facebook buttons at the same positions. Any layout tweak has to be made in both places, and the two can drift apart. They should share one definition.

Today Credits and Outro each call Managers(), add their own screen component, and then repeat the same four steps. They make a canvas named "UI", put a "Background" picture on it, and place a "Home" button at -700, -450 and a "Facebook" button at 700, -450. The only difference is which methods get wired: credits.LoadHome and credits.Button_Facebook, or outro.Button_Home and outro.Button_Facebook. I will pull the shared part into a private static helper that takes the two callbacks as Action parameters. I do not want a helper that takes the screen component, because the two screens name their home handler differently and probably have no common type.

Managers() and the component creation stay in each scene method. That keeps the order the same: managers first, then the screen object, then the canvas. The helper also needs Action to resolve, so I should check that System is imported. Nothing else in the file should change. A test should check that each scene still builds a Background and the two buttons at the same positions, and that clicking them fires that scene's own handler.